BreathTester carries a free-text RecordNote field that plays no part in its check cycle, readings or officer details. It should be dropped, so the class exposes only what the workflow uses and its tests stop asserting on a field with no purpose.

The J15_CheckCycle test builds a BreathTester with OfficerName, BadgeNumber and RecordNote, runs it through initialization, maintenance, logging and a simulated reading, and near the end asserts that RecordNote still equals "roadside". Nothing else in the test reads or depends on that note. HasOfficerDetails is checked with only the name and badge in mind, and ResetRecord is checked only through HasOfficerDetails. So the note is not part of the contract I care about. I am removing the RecordNote property from BreathTester. That means the initializer in this test and the equality assertion on it both have to go, or the test file will not compile.

Other callers that set or read RecordNote still need a look across the project before the property goes. I should also check whether ResetRecord or any output formatting touches RecordNote, and clean those spots up. The test should keep pinning down the rest as it stands. That covers the RunCheck throw before maintenance, the error log text, the reading staying in the 0.0 to 0.15 range, and HasOfficerDetails going from true to false after ResetRecord.